The MongoDB data-access layer in MelvaRex has a lot of needless ceremony. Many methods put a value into a local variable and return it on the very next line. Some assign a ReplaceOne result that nothing ever reads. Others keep a bool from ObjectId.TryParse around only to test it once. This adds noise, triggers unused-variable warnings, and makes the repository and helper classes harder to scan. The goal is a tidy-up across these classes that removes the redundancy. Every public signature, return value and database call must behave exactly as it does today.

Right now the repository class follows the same pattern in many places. The filtered Find methods, sync and async, fetch the collection into a local `dbe` before calling Find or FindAsync. The aggregation helpers, including the count grouping, `Aggregate<T>` and `Aggregate<T, TDto>`, build a list in `results` or `returnValues` and then return it. `GetDuplicate` builds its three-stage `$project`/`$group`/`$match` pipeline into a local `duplicate` and returns that. AddOrReplaceOne and its collection variant assign `ReplaceOne` to a `result` that is never used. The string-key overloads of AddOrReplaceOne, SoftDeleteAsync and DeleteAsync call `ObjectId.TryParse` into a `parsed` bool and branch on it immediately.

None of this is a bug. The problem is readability and compiler or analyzer noise, mainly the unused `result` locals. The same habit shows up in the helper and extension classes that sit alongside: `GenerateProjectionFromModel`, `SkipAndTake`, `ToListAsync`, `FirstOrDefaultAsync`, the `FetchDBRefAs` overloads, `Get<T>` with its `IQueryable` local, the UpdateOne-returning methods, and the bulk insert that names an `InsertOneModel` before adding it. I want to clean them all in one pass so the style stays consistent.

The approach is to inline each value into its return or use. Call `ObjectId.TryParse(key, out var temp_id)` directly in the `if`; the out variable stays in scope for the branch body, so `temp_id` is still usable there. For the ReplaceOne calls I drop the assignment and keep the call as a statement. I considered a discard (`_ =`) instead, but a bare expression statement is cleaner and the value was never used. I also considered expression-bodied members. That would mean rewriting method shapes and would make the change larger than needed. Keeping the braces and just returning the expression keeps this a pure cleanup.

The edge cases come down to keeping evaluation order and side effects the same. In the Find methods, `GenerateFilter` still runs before the collection is resolved, because the filter stays in its own local. In the async Find, `ConfigureAwait(false)` must stay on the returned awaitable, since the `ToListAsync`/`FirstOrDefaultAsync` extensions take a `ConfiguredTaskAwaitable`. In the TryParse overloads, a null key still returns early, and a key that fails to parse still falls through to `return false` in SoftDeleteAsync and DeleteAsync. The AddOrReplaceOne string overload should keep whatever its else-branch does now. Inside `GenerateProjectionFromModel`, removing the outer `item` local also removes a name that the lambda parameter `item` shadowed, which is a small clarity win.

No callers should need to change, because no signatures or return types change. The methods that returned an `UpdateResult` through a typed local now return the UpdateOne call directly, which has the same type. It is still worth a build-wide check for analyzer rules, such as ones preferring discards for ignored results, that might start flagging the bare ReplaceOne statements.

For tests, existing repository tests should pass unchanged, and that is the main signal. If coverage is thin, I would pin down a few things. A non-ObjectId string key makes SoftDeleteAsync and DeleteAsync return false. AddOrReplaceOne with a valid string key replaces an existing document and sets its `UpdatedAt`. `GetDuplicate` still produces three stages in the same order, with `Count` matched at `$gte` 2. `Aggregate<T, TDto>` still deserializes each BsonDocument into the DTO.